Two log calls in NotificationService spell out the fully qualified UnityEngine.Debug.Log, while plain Debug.Log is probably the usual form here. The logging should read the same way throughout the class so it is easier to scan and maintain, with no change in behaviour.

Right now pushwoosh_OnRegisteredForPushNotificiations logs the token and ClearLocalNotifications logs "Clearing existing notifications", both through the fully qualified UnityEngine.Debug.Log. Nothing is broken; it is just noisy and probably inconsistent with the rest of the class. The cleanup is to write both calls as Debug.Log and keep the message text exactly as it is. The short name only resolves to the Unity logger if the file already imports UnityEngine. That is likely, since NotificationService derives from SingletonBehaviour, but I still need to check the using directives.

The one real risk is ambiguity. If the file also imports System.Diagnostics, then Debug could mean System.Diagnostics.Debug, and the qualified name may have been there on purpose. So I'll check the imports before settling on the short form. I'd rather not add an alias or a wrapper for a two-line tidy-up. A compile plus seeing both messages in the Unity console is enough to confirm the output is unchanged.